The grade editor control mishandles a few cases. After I assign a list to Grades, reading Grades back should hand me that same list, not a new one. Assigning an empty list should clear the three editors the same way null does. Reading Grades while the editors are blank should give zeros instead of failing. Callers rely on holding the list they gave the control.

When the Grades setter runs, it caches the list, hooks PropertyChanged on a single-item list, and calls UpdateUI to fill uneFall, uneWinter and uneSpring. Each value written there fires une_ValueChanged, which calls FireGradesChanged as if the user had edited a box. From the setter's comment, that path is treated as an edit that drops the assigned list, so the getter probably rebuilds a fresh list from the editors instead of returning the caller's list. Rather than changing what FireGradesChanged does for real edits, I'll set an updatingUI flag around the UpdateUI call in the setter and have une_ValueChanged skip firing while it is set. Real user edits keep their current behaviour.

UpdateUI clears the editors only when cachedGrades is null. An empty list falls through to code that probably indexes the first item, so I'll make Count == 0 clear the editors too. When the getter rebuilds from blank editors, the (double) casts on a null Value probably throw. Convert.ToDouble turns null into 0, so cleared boxes read as zero. The tests should check that the getter returns the same list that was assigned. For both an empty list and null, they should check that the editor texts become empty, and after null that Grades[0] reads 0 for Fall, Winter and Spring.